Several of the installer's data-access routines use variable names that describe something other than what they hold. This makes the code harder to read and easy to misunderstand. In the script-scheduling class, the path to the scheduling XML is stored in a variable named after tables. The insert method for a single specific script takes a single object, yet its parameter is named as if it were a list. The field-listing query in the related class has the same kind of mismatch. Please rename these so each name matches what it holds. Behaviour must not change.

In this file, the routine that loads the script schedule builds a path with Path.Combine(rutaTecnico, "PROGRAMACIONSCRIPTOFIMA.XML"). It stores that path in a local called rutaTablas and passes it as @pRutaXMLProgramacionScriptGarbetra to a stored procedure. The path points to a scheduling XML, not to a tables file. The name looks copied from a sibling routine that does deal with tables. Anyone reading it will think the wrong file is being sent. InsertarProgramacionScriptGarbetraEspecificos has a related problem. It takes one ProgramacionScriptGarbetraEspecificos, but the parameter is called LstProgramacionScriptGarbetraEspecificos. The "Lst" prefix suggests a collection, so a reader would expect a loop and might wonder why the code reads IdProgramacionScript and similar properties straight off it.

Nothing here is a functional bug. Every value is sent to the right SQL parameter with the right type and size. The only issue is names that suggest something else. So the fix is purely to rename things. I'll call the path rutaXML, because it is the XML path for the scheduling procedure. The parameter becomes programacionScriptGarbetraEspecificos, in lower camel case with no list prefix, matching the type it holds. I could go further and rename the method, or change the stored procedure parameter names to match. I won't. The method name is probably called from other places, and the SQL parameter names are a contract with the database. Renaming either would turn a local cleanup into a cross-cutting change. The parameter name is local to the method body. The exception is a caller that passes it as a named argument; that is rare here, but it is worth a quick search before I finish.

In the insert method, every reference to the parameter has to change together. That covers the values for @pidProgramacionScript through @pEsPropio, the null check on idTabla along with its assignment, and @pEliminar and @pFechaAct. If any reference is missed, the build fails, so the compiler catches it. The branch that sends DBNull.Value when idTabla is null does not use the parameter, so it stays as it is. The CommandTimeout of 600 and the CommandType.StoredProcedure setting are also unchanged.

The sibling class that lists fields from CampoGarbetra.xml has the same copy-paste naming. Its list is called lstTablaGarbetraEspecificos, each row item is tablaGarbetra, and the path to the fields XML is rutaTablas. Even so, the list holds TablaCampoGarbetraEspecificos items built from field columns such as IdCampo and TipoDatoFox. I'll rename those to lstCampoGarbetraEspecificos, campoGarbetra and rutaCampos, so the two files tell a consistent story. The return statement must use the new list name, or the method won't compile.

One edge case is shadowing. I need to confirm that none of the new local names already exists in an enclosing scope of those methods. rutaXML and rutaCampos are declared inside a using block. A clash would show up as a compile error rather than a silent behaviour change, so it is easy to catch.

For tests, behaviour has to stay identical. A check should assert that the schedule query still passes the path ending in PROGRAMACIONSCRIPTOFIMA.XML as @pRutaXMLProgramacionScriptGarbetra. Another should confirm that the insert still sends every field, with a null idTabla going out as DBNull. A third should confirm the field listing still returns one item per row, with IdCampo and IdTablaCampoGarbetra filled in. If existing tests cover these paths, they should pass without being modified.